The item slot UI script still sits in the old ZaldeVex namespace and calls the old ZaldeVex-named logic class. The rest of the codebase is being consolidated under A_Game. This script needs to match so it compiles and resolves game types consistently.

The item slot class is declared inside the ZaldeVex namespace. When it loads effects it asks _ZaldeVexLogic.GetCorrectBonusMat for the material bonus, passing ITEM.AID_ITEM_DATA only when the inventory's panel is a craft panel. Elsewhere the project is moving to A_Game. The ammo inventory, for example, now uses A_GameCore instead of ZaldeVexCore. Once the ZaldeVex-named types are gone, this file probably stops compiling or ends up referring to types in a namespace nobody else uses.

The smallest consistent fix is to move the class into A_Game and point the bonus lookup at _A_GameLogic. The arguments and the craft-panel conditional stay exactly as they are. I prefer this over adding a using directive or an alias for the old namespace, because an alias would keep two names alive. I still need to check whether other ZaldeVex references remain in this file, and whether any scene or prefab lookup depends on the full type name. The test that matters is that the project compiles and a craft slot still shows the same bonus fill color.